When a bill form saves its records to a table other than the shared bills table, the price controller decides whether the bill option is empty by checking the wrong table. The custom price behaviour then depends on unrelated data. The check should use the table this form actually saves to.

Right now the PriceControler is built with IsEmpty(BillOptionName, BillWForm.BillsTable) as its first argument. It is given ForceSetCustomPrice || (AutoCalculate && AffectCustomPrice) as the second. For any form whose data lives in BillWForm.SaveInTable rather than BillsTable, the emptiness check looks at the wrong table. If the two differ, the controller can treat an option as empty, or as already used, when the real target table says otherwise. The fix is to pass BillWForm.SaveInTable. It is already the form's notion of where its rows go, so I don't need a new property or a branch on the form type. Where SaveInTable and BillsTable are the same table, behaviour stays the same.

I still need to check the other IsEmpty callers to see whether they make the same mistake. I also need to confirm that SaveInTable is always set before this constructor runs. A test should build a form whose SaveInTable differs from BillsTable, put rows for the option only in SaveInTable, and assert that the controller sees the option as non-empty.